In PVP, when a new archer fights a rival drawn from the bundled table, her arrows never lower the rival's HP: his defence absorbs the whole blow, and the fallback damage comes out as zero. The fallback damage should work so that every hit still wears the rival down.

In Initilize, the code loads PvpHp from "pvp_hp_lv", sets fPvpCurrentHP to full, and rolls the skill levels. When the computed myDamage ends up at or below zero, the damage step falls back to a share of fTotalHealth. That share is 5..10% below level 20 and 3..7% from level 20 on. The existing comment already admits that fTotalHealth is 0 unless g_fGetHealth has loaded it. Nothing in the PVP setup path calls it, so for a weak new hero against a tanky table rival the fallback yields 0 and the fight stalls.

I could patch the fallback to call g_fGetHealth lazily. Loading it once in Initilize, right after HP is set up, is simpler and keeps the damage path free of side effects. I'll update the comment to say that Initilize loads W_TotalHealth. The test starts a new archer with no saved players and enters a PVP battle against a table rival. It should assert that fPvpCurrentHP drops below PvpHp within the fight's frame limit.